Where the signing job picks the signature rectangle for a prescription or a rest certificate, the flag is called "first page". Yet both documents are stamped on page 1, so the certificate call reads as if it signs elsewhere. The flag's name should state what it actually chooses, without changing behavior.

Today the "receta" branch calls ClinicalPdf.SignatureRect(firstPage: true) and the "descanso" branch calls it with firstPage: false. Both pass page 1 to StampFor. So the argument does not pick a page at all. It picks between the prescription layout and the certificate layout that ClinicalPdf.Render draws. Anyone reading the certificate call would think the signature lands off the first page, which contradicts the page number passed right next to it. I'll rename the parameter to isPrescription so each call site says what it means. True stays with the prescription and false with the certificate, so the rectangles come out exactly as before.

I considered keeping the bool and adding a comment, but the named argument is the only thing a reader sees at the call, so the name itself should carry the meaning. The parameter has to be renamed in SignatureRect's declaration too, or these named-argument calls won't compile. Any other callers that use the old name need a look as well. A test should pin down that each document type still gets the same rectangle on page 1.